The data grid pages repeat a needless cast to IEnumerable<int> when passing the page size choices (5, 10, 20, 30) to the grid. It is noise that hides the real settings. It should go everywhere, and the grids must page exactly as before.

Each grid page builds its render tree by hand and passes `PageSizeOptions` through `AddAttribute`, wrapping the int array in an `IEnumerable<int>` cast. The value is passed as object either way. A bare int array probably resolves to the same object overload the cast already reaches, so the cast changes no overload choice and no runtime type. The grid still receives the same int array. I'll drop the cast and leave the sequence numbers, `Data`, `PageSize` and the other attributes exactly as they are.

The same line repeats across many pages, including the audit trail, project, checklist, inventory and PRPO tracking grids. I'll sweep all of them, not just this one, so no stale copy is left. A quick build should confirm the overload still binds. A render check on one grid should show the pager still offering 5, 10, 20 and 30.